When the F395 device accepts the connection but never answers, the tool hangs. Reading the MAC, UUID or SN, or applying the network, language and reboot settings, sends a command and then waits for a reply with no time limit. This happens on the UI thread, so the whole window freezes and the only way out is to kill the program. I want each of these operations to give up after a bounded wait. The operator log should show a clear failure entry, and the application should stay usable.

Each handler follows the same pattern. It serializes a command to JSON and gets the stream from `F395TcpClient.GetStream()`. It writes the UTF-8 bytes plus two trailing zero bytes, then calls `ns.Read` once into an 8196-byte buffer and treats the result as the reply. The client is built with `SendTimeout = 3000` and nothing else. That happens at startup and again in the branch that recreates the client before calling `btnConnect_Click`. The comment at construction already admits that reads have no timeout. So `Read` waits until the device sends something or the socket closes, and because the handlers run on the UI thread, the window freezes with it.

The cause is the missing receive timeout. I will set `ReceiveTimeout = 3000` next to the existing `SendTimeout`, in both places where a `TcpClient` is created. If only the constructor got it, the first reconnect would silently bring the old behaviour back. Once the timeout is set, a silent device makes `NetworkStream.Read` throw an `IOException` after the limit instead of waiting forever. The same exception type covers a failed write or a dropped connection, so every handler needs to catch it. Without a catch, an unhandled exception would escape the click handler.

A fuller fix would move the exchange off the UI thread with async reads and report the result back. That would touch every handler and the way results land in `MAC`, `CPUID` and `SN`, which is a much larger change. A 3-second cap already turns an indefinite freeze into a short, bounded pause, so I will keep the synchronous structure. I will update the comments that say the read blocks until the device responds. They should now say it waits at most the receive timeout.

For the three read handlers, I will wrap everything from `GetStream()` through the property assignment in a try block. The catch for `System.IO.IOException` adds a red entry to the operator log, naming the operation and the exception message. On failure, the assignment to `MAC`, `CPUID` or `SN` never runs, so the previously shown value stays as it was rather than being cleared. The settings handler sends four commands in order: protocol, network info, language, then reboot. I will put all four under one try, so a failure at any step skips the rest. In particular, the reboot command is never sent after an earlier step went unanswered. The final `ns5.Close()` stays inside the success path. I am only catching `IOException`. Other exceptions `GetStream` might throw, for example when the client is not connected, are outside this change and probably still need a look.

One edge case is a reply that arrives slowly but within 3 seconds. It still works, since `Read` returns as soon as any data is available. Another is a device that legitimately needs longer than 3 seconds to answer a settings command, possibly the reboot. That would now be reported as a failure, and I should confirm with real hardware that 3 seconds is enough. The single-read framing and the 8196-byte limit are unchanged.

A test should use a local TCP listener that accepts the connection and never writes. It should check that each read handler returns within roughly the timeout, logs the red failure message, and leaves the displayed value untouched. For the settings sequence, the listener should answer the first command and then go silent, and the test should check that the language and reboot commands are never received. A listener that replies normally should produce the same parsed MAC, UUID and SN as before. Another test should recreate the client through the reconnect branch and confirm the receive timeout still applies.